AppLovin ad events never reach our SDK. AppLovin delivers them as an "onAppLovinEventReceived" Unity message to the listener object, and nothing on TJSDKBase answers to that name. As a result, rewarded ads never report completion and a failed rewarded load is never retried. Route these events into the normal ad callback path.

Today TJSDKBase dispatches ad events only through OnADCallBack, which forwards the result string to every AdsBase in ads. AppLovin sends its events to the object set with SetUnityAdListener, under the method name onAppLovinEventReceived. No method by that name exists, so the message goes nowhere. The simplest fix is a thin onAppLovinEventReceived on TJSDKBase that calls OnADCallBack. That keeps the fan-out and per-ad parsing in one place and avoids duplicating logic in a second handler. The AppLovin ad class probably already understands these event strings, but I still need to check that.

The existing AppLovin test fakes the old path with OnADCallBack and LOADEDREWARDED/HIDDENINTER. I'll rewrite it around the real message name. REWARDAPPROVEDINFO|1|coin must leave shown unset, and HIDDENREWARDED must set it true. After clearing the recorded Java calls, LOADREWARDEDFAILED should produce exactly one call to AppLovinFacade.LoadIncentInterstitial().